The beauty shop's hair designer and her makeover have no test coverage, and the test data has no designer or beauty items to use. A broken makeover could go unnoticed: a wrong price, the wrong currency charged, the new look not reaching the server, or the player stuck in the makeover chair. I want a test that goes through the real flow. The player enters the shop, taps the designer, buys a hair with crystals, then a face with hearts. Then, choosing a hair that costs more crystals than the player has must not charge anything or change anything.

The businesses tests already cover the beauty shop building: the offered upgrade action, and entering and loading display shops through the EnterShop helper. Nothing reaches the makeover itself. For it to be reachable, the blueprint data needs a hair designer NPC tied to the beauty shop (1371, default action Makeover). It also needs a few beauty-shop hairs and faces with known heart and crystal prices, plus some hair colours, since the widget probably needs at least one hue to show. That data goes in the test blueprint builder. This test file only uses it.

I want the test to drive the game the way a player does, not poke the widget's internals. The player enters through BeautyShopActionEnter on the building's game object. I wait until the interior is a BeautyShopInterior, the UI is back to Normal, and NPC 1371 exists and is active in the hierarchy. The makeover then runs through ActionCtrl.RunAction with NpcActionMakeover, as a tap would. First I check through the existing Offered helper that it is the default action (RunAsDefault). Because this happens three times, I'll put it in a small Makeover helper that waits for UIState.BeautyShop and an expanded "Beauty Shop Widget", then returns the widget. A second helper, Stood, checks that the player character is back to IDLE. A third, BeautySlot, finds a grid slot by its two-digit name under the widget's uiTable.

The player starts with 10101 and 10111 worn and already bought. I expect slot 1 of the hair grid to be 10102 and slot 1 of the face grid to be 10112. That ordering is probably driven by the equipment IDs, so it is worth confirming when the test first runs. Selecting 10102 should show "5" on the crystal price label. Submitting should put 10102 in the hair socket, add it to OutfitBeautyBoughtList, and take exactly five crystals while leaving hearts unchanged. Before that, I wait for the BEAUTY_WAIT state so the player is actually seated.

The chair matters between makeovers. After each submit, the UI must return to Normal, the widget must close, and the player must stand again. Otherwise the next Makeover call would run against a seated player and hide a real bug. So each step ends by waiting on all three conditions.

The face purchase goes through the second tab. It should cost 10 hearts, and it must not reset the hair. So I check the client appearance for both sockets and also the server's player.Outfit. The server-side check is what proves the purchase was persisted and not just previewed.

The last case is the one most likely to regress. Hair slot 2 is 10103 at 500 crystals, which is more than a new player has. Its price label should be red and the button's enableButton should be false. I still call OnClickSubmit directly, because a disabled button should not be the only guard. The widget should close and the player should stand. The hair on both client and server must stay 10102, and crystals must still be the original amount minus five.